In the backup code, `MakeRestoreBlobNamePrefix` stores the prefix it builds in a variable named just `p`. That makes the method harder to read than it needs to be. Give the variable a name that says what it holds. Behaviour must stay exactly the same, because restore lookups depend on this prefix.

`MakeRestoreBlobNamePrefix` joins the base container and the original container name with exactly one slash between them. It then makes sure the result ends with "/". The comment explains why: the trailing slash stops container "ab" from also matching blobs of container "abc". The logic is correct, but the single-letter local `p` gives the reader no clue that it is the prefix being built. I am renaming it to `prefix` everywhere in the method and changing nothing else. I considered restructuring the method, for example with a single trim-and-join, but that risks subtle changes, such as how an empty `originalContainerName` is handled. This is meant to be a readability change only.

The variable is local, so no callers are affected. The method's outputs still need a quick check, though. A test should pin down the current outputs. A base ending in "/" and a base without one should both give "base/name/". An empty original name should still end with a single trailing slash.